The headless setup builds only blank references for the shop, trader, case and reward prefabs. Code that looks up button labels, expects concrete subtypes, or reads the layout around reward numbers therefore fails when those menus open. The prefabs should carry the structure their asset files would, so these screens work without the editor.

Today the scene setup registers placeholder sprites and the scenes, and wires a few serialized fields with two helpers. `Child` creates a named GameObject under a parent. `Set` walks base types to find a private instance field and assign it. Both are private, so only scene wiring can use them. Prefabs such as the shop and trader menus, case panels and reward panels get only empty references. Anything that expects a button label, the content of a scroll rect, or a PrefabInstance pointing at a real prefab has nothing to work with.

I'll put the prefab descriptions in a separate class rather than enlarging the scene file, and call its `Register()` before any scene is registered, so the builders exist before the first scene loads. That class needs the same child-creation and field-setting logic. Rather than copy them, I'll make `Child` and `Set` internal. A test should open the shop and trader menus and check that the nested prefab instances resolve to real prefabs.